Several members that this code reads from other classes have unreadable one-letter or symbol names. These include the overlay channel flag, the drive temperature, and the thermal zone label. That makes the polling and tooltip logic hard to follow and easy to get wrong. These members should have descriptive names wherever they are used, and behaviour must stay exactly the same.

This code reads members whose names say nothing about what they hold. The poll guard skips work when `SensorGraphOverlay.Channels[0].boe` is set and the overlay is running. The HD temperature comes from `DiskPowerControl.Drives[0].ဟ`. The core tooltip prints each zone's `bgp` next to its formatted temperature. From how they are used, these are clearly a channel "has icon" flag, a drive temperature, and a zone display label. I'm renaming the declarations to `HasIcon`, `Temperature` and `Label`, and the drive class is getting the same treatment elsewhere (`Model`, `AlternatePath`, `StandbyLevel`, `IdleLevel`, `AcousticLevel`, `PowerState`, `HasStandbyTimer`). So every use site has to follow, here and in the other files.

This is a pure rename. The guard logic, the index-0 choices and the tooltip format stay as they are. I'm not adding wrapper properties that forward to the old names, because two names for one thing would only keep the confusion alive. The local fields with odd names, like `ڽ` and `ᆭ`, are out of scope for now. The comment that still says "boe" should probably be updated too. Since it's a rename, the build is the main check. A test could confirm that the tooltip text and the poll-skip condition come out the same as before.